The metadata descriptor classes still live under the old ZenlaNia.Garvetro namespaces and still implement the Garvetro-named property descriptor interface. The product naming has moved to Citavi. The knowledge-item-category descriptor needs to follow that renaming so it stays consistent with the rest of the codebase and keeps compiling.

KnowledgeItemCategoryTableFieldDescriptor sits in ZenlaNia.Garvetro.Metadata and imports ZenlaNia.Garvetro.Comparers and ZenlaNia.Garvetro.Persistence. Its explicit ITableFieldDescriptor<KnowledgeItemCategory>.CorrespondingPropertyDescriptor returns IGarvetroPropertyDescriptor, and the getter just yields null. The sibling link-table descriptors for ReferenceReference, SeriesTitleEditor, ReferencePublisher, ReferenceKeyword, ReferenceAuthor and the others are moving to ZenlaNia.Citavi.* and ICitaviPropertyDescriptor together. Once the interface is renamed, this file no longer compiles unless it moves too, because an explicit implementation has to match the interface member's return type exactly.

I'll do a straight rename: change the namespace, the two Garvetro usings and the interface return type, and leave ZenlaNia.Security and the null-returning getter as they are. I'm not adding aliases or shims. This is a mechanical rename applied across the whole metadata set. Any files that still reference Garvetro names probably need the same treatment, so I should search for leftovers. The real test is a clean build, and it's worth checking that CorrespondingPropertyDescriptor still returns null for this descriptor.